Every S3 upload and download in Head Office is pinned to the US East 1 region, whatever the settings say. Stores with buckets in another region, or on an S3-compatible service, cannot upload logos or product images. The client should use the configured S3ServiceUrl when set, else US East 1.

In this setup screen, both logo uploads build a fresh AmazonS3Client from the access key and secret with RegionEndpoint.USEast1 hard-coded, then pass it to AWSImageTools.UploadLogo. The same construction is copied into product creation, coupons, wizards and the Octopus and Api2Cart download paths. Some of those places even carry comments saying the region is always US East 1. Patching each call site to read an endpoint would scatter the same fallback logic everywhere.

So I will put one client factory on AWSImageTools that takes the key pair and chooses the endpoint: S3ServiceUrl when it is set, otherwise USEast1. Each call site then calls it, and those comments get reworded. Where S3ServiceUrl is read from still needs a look. A blank value must fall back to USEast1 exactly as today. Tests should pin that a blank setting gives a USEast1 client and a set value gives that service URL.